The controller settings menu has two problems. Its background panel is centred vertically by the wrong dimension, so it sits at the wrong height on screen. The "Toggle Item" binding also drives the same input code as "Toggle Weapon", so pressing the button meant to cycle items changes the player's weapon instead. Both should behave as their labels suggest: a centred panel and a separate item toggle.

When backgroundArea is built, the horizontal offset is (UIManager.Width - adjustedWidth) / 2f, but the vertical offset uses adjustedHeight rather than the screen height. The rect's height is scaledWidth, so centring it needs UIManager.Height minus scaledWidth, halved. This mirrors the X term exactly. I'll keep adjustedWidth and scaledWidth as the rect's size and change only the Y origin.

The mapping table has a similar copy-paste slip. The loc._ToggleItem entry is given InputMappingUtility.Code.NextWeapon, the same code as loc._ToggleWeapon. Whatever button the player assigns to Toggle Item therefore switches weapons. Code.NextItem already exists and is used by the loc._NextItem entry, so I'll point Toggle Item at that. I'll leave its AnalogInputs.Axis.None and its other arguments as they are.

Two entries resolving to NextItem could matter for duplicate detection or saved bindings. That logic probably lives elsewhere and still needs a look. Still, ToggleWeapon and NextWeapon already share a code in the same way, so this follows an existing pattern.

The test should play a level, press the button at the Toggle Item slot (buttons[6]), and assert that Player.Instance.CurrentWeapon stays at 0. That pins down that the item toggle no longer touches the weapon.